The speedometer code in WriteUI stores the on-screen speed in a variable called `mph`. The value is actually km/h and is labelled "KM/H", and the comment has to say "despite the name" to explain this. The naming should match the unit so readers aren't misled. The behaviour stays the same.

WriteUI takes the current vehicle's Speed, which is in metres per second, and multiplies it by 3.6. It floors the result and draws it beside a "KM/H" label, so 20 m/s displays as 72. The variable holding this value is named `mph`, which is wrong. The comment admits as much with "despite the name". The fix is to rename the variable to `kmh` and drop that apology from the comment. Converting to real miles per hour is not an option, because the label and the rest of the resource work in km/h.

This is a rename only. The multiplier, the Math.Floor truncation, the text position and the label all stay as they are. The other clear-up renames going on in the resource, such as `speedKmh` in VehicleHealth, which held raw m/s, follow the same idea: names should not claim a unit they do not hold. A test would only need to confirm that 20 m/s still renders as 72 and that 72.9 still renders as 72.